BIFF8 record identifiers are spread across several enums: BiffRecordId.Type, Biff.Formats and Biffs. Readers and writers pull record ids from whichever one they happen to use. The ids the workbook reads and writes should come from one place. That makes them easier to check against the format and harder to get inconsistent.

In this file the header/footer parser sets IsHeader only when Biff.Id equals BiffRecordId.Type.HEADER. The pane and row writers emit BiffRecordId.Type.PANE and BiffRecordId.Type.ROW as the first short, followed by payload lengths of 10 and 16. Other files take ids from Biff.Formats (BoundSheet, Name, ContinueRecord, DBCell, DefinedStyle) or Biffs.Index. I am consolidating them into a single internal short-backed BIFF8Types enum. It must hold HEADER 0x0014, PANE 0x0041 and ROW 0x0208, alongside the ids the other files use.

Here I only swap the enum references. The casts to short and int and the length values stay exactly as they are. The old enums and any remaining references elsewhere still need a look before they can go. A test should write a row and a pane and check that the record ids and lengths come out byte-for-byte. It should also check that a HEADER record still parses as a header while another id leaves it a footer.